On the notifications page, pulling the alert list to refresh fetches and saves new alerts, but the refresh spinner never goes away. Once the refresh's fetch has run, the list should leave its refreshing state so users can see the refresh is finished.

NotificationViewModel is a plain class. Its RefreshCommand shows the saved alerts again and, unless Session.User.IsTrainingUser, calls new Notification().LoadAlertItems(Session.User). Then it returns a completed task. Nothing ever tells the ListView the refresh is over, so IsRefreshing stays true after BeginRefresh. I could call EndRefresh on the list from the page, but the command lives in the view model and has no handle on the list. So I'll give the view model a bindable IsBusy property and bind the list's IsRefreshing to it. The page markup probably still needs that binding, so I'll check it.

For the property to notify the view, NotificationViewModel has to derive from BindableObject, which gives it OnPropertyChanged. I'll set IsBusy = false after the training-user check, so training users, who skip the fetch, also get their refresh ended. The class summary should say that IsBusy ends the refresh. In the existing refresh test, right after waiting for the second fetch, I'll assert that list.IsRefreshing is false, before it checks the new alert in ItemsSource.